The enums and constants this tracing code relies on now use different member names. Job end statuses, application types, backup object statuses and the full/copy-only backup type constants were all renamed, so the service no longer builds against them. The trace service needs to use the current names and keep its behaviour unchanged. Local job logs should still be kept until the server really accepts them. Failed or offline posts should still let the job flow continue. Last-backup lookups should still tell full backups apart from copy-only ones.

Right now the trace service compares server results against `JobEndStatusResult.BackupIdAwaiting`. It decides whether the local job log may be deleted or marked as sent in two places: right after `EndJob`, and in the later resend path that sets `remoteLogPosted`. It also builds `JobEndResult(JobEndStatusResult.NextAction)` for two cases: when posting to the server fails, and when the log goes through `UploadJobBackupX`. It switches on `ApplicationType.DorneDexCliService` and skips recording `BackupObjectStatus.Repeat` as the last backup result. It filters start records by `BackupDataDefs.BackupFull` and `BackupDataDefs.BackupCopyOnlyFull`. None of these names exist in the current shared definitions, so this file has to move to the names that replaced them.

The replacements follow the renames made elsewhere in the same contract. In other files, `Error` becomes `Failed`, `JobStatus.Failed` becomes `Fail`, and `StateActivityDbms` uses `Available` and `NotAvailable`. Here, the status that means "server has not accepted the log yet" becomes `JobEndStatusResult.Unknown`. The neutral "continue" result becomes `JobEndStatusResult.Success`. The agent's application type becomes `ApplicationType.DorneDexAgent`. The repeat object status becomes `BackupObjectStatus.Unknown`. The backup type constants become `FullBackupType` and `FullCopyBackupType`. I change only identifiers, not conditions or control flow. A compiler-driven rename is the simplest way to keep behaviour identical. Reworking the checks, for example testing for an explicit success value instead of excluding one status, would change semantics at the same time as the names, which I want to avoid.

The risky part is that `Unknown` now appears in two roles: as the excluded job end status and as the skipped object status. If the new `Unknown` is really a default or zero value and not the old "awaiting" or "repeat" meaning, local logs could be deleted too early, or retries could overwrite the final outcome. So I still need to check, in the enum definitions and in the server's responses, that the mapping is one-to-one. For the fallback result, the caller in the other file only throws when the status is `Failed` and there is an exception message. Returning `Success` on a failed post therefore still lets the job continue, as the surrounding comments describe. I also need to confirm that `DorneDexAgent` is the branch that previously handled the CLI service case and should open `RoutinesDatabaseHandler`.

The comments next to these checks still mention `BackupIdAwaiting`, `NextAction` and `Repeat`. The behaviour they describe is unchanged, so they are still correct in meaning. Any other callers of these enums and constants in the project probably need the same rename, and a full build will find them.

Tests should pin down the following. An `EndJob` response with the awaiting status keeps the local log, and `remoteLogPosted` stays false. Any other non-null result removes the log or marks it as sent. A thrown exception during the post, and the `UploadJobBackupX` path, both produce a result the caller treats as success. Repeat object results are not stored as the last result. The last full backup lookup picks only `FullBackupType` records, and the last regular backup lookup ignores `FullCopyBackupType` ones.